The user car class keeps the RPM captured at launch in a field called m_RR, and it stores the return value of the physics speed update in a local called leaveOut. Neither name says what the value is. Readers have to trace the comments and call sites to learn that one is the launch RPM and the other is the value passed to the UI's changePoint. I want both renamed to say what they hold. Behaviour must stay exactly as it is, so the tachometer, the perfect-start check and the shift-light display all work as before.

The launch RPM is read from m_Physics.getCurrentRPM() in startRunning and stored in m_RR. It is set to zero in reset. It has three readers. The first is the perfect-start test, which requires hasEnoughForceToMove() and m_RR - m_Physics.VG > -250. The second is the first-gear branch of updateTacho, which applies when m_RR >= getMaxRPM() - 1. The third is the needle angle in that same branch: Init - m_RR/9000*210 + random. The comments already call this value "the launch RPM saved at start". The name m_RR says nothing of that, and it sits awkwardly next to the local rr in updateTacho. I'll rename the field m_LaunchRpm so the code states what the comments explain.

In updateCarEffect, the int returned by m_Physics.updateSpeed is named leaveOut. It is forwarded to UIRacing.changePoint only when it is non-negative, and a negative value means there is nothing to send. The name leaveOut suggests the opposite of how the value is used. Since it feeds changePoint, it probably drives the point or light display, so I'll call it lights. I could add a comment instead of renaming, but a comment does not fix the confusing name at each place it is read. Both variables are private, or local to one method, so renaming is the simpler fix.

Scope: m_RR is private, so its only users are in this class. I'll replace every occurrence: the declaration, the reset, the assignment in startRunning, the perfect-start condition, and both reads in updateTacho. Missing one would be a compile error, not a silent change, so the compiler acts as a check. The local rr in updateTacho is a different value and keeps its name. Public members such as m_N2o_time are not touched, because renaming them could affect serialized scene data or other callers.

Nothing about behaviour changes. The -250 threshold, the >= comparison with getMaxRPM() - 1, the 9000 and 210 factors, and the leaveOut >= 0 guard all stay the same. A test would check exactly that. A launch with RPM just above VG - 250 should still count as a perfect start. The needle angle should still be computed from the launch RPM while first gear is at the limit. changePoint should be called only for non-negative values from updateSpeed.